Tests that exercise a sample scene, such as ByteBufferSample or AndroidCloudSaveDemo, must first boot Preloader and then switch scenes by reflection. Unity's editor instead opens the chosen scene first. A test session should be able to start directly in a named scene, as the editor would.

Right now the GameSession constructor loads Host.dll into its own context, finds Commands, and invokes Boot with no arguments. Boot always loads "Preloader". Any test that wants a sample scene has to let the preloader run and then call SceneManager.LoadScene through game.Call. The preloader's work is then mixed into what should be an isolated sample. I'll give GameSession an optional scene parameter that defaults to null and pass it as the single argument to Boot. Commands.Boot will accept it and fall back to "Preloader" when it is null, so the existing callers keep the same behaviour. I'm choosing this over keeping the reflective LoadScene call because that call is exactly what diverges from how the editor opens a scene.

Boot's signature changes, so Program has to change as well. It will read a value after --scene and pass null if the flag is missing or comes last. The ByteBuffer and cloud-save tests should switch to the new parameter. The AndroidCloudSaveDemo scene probably also needs GameSave and OnlineAPIHelper, because nothing from Preloader will set them up anymore. The round-trip test should pin down that saved values come back after a Load.